In the properties window's tabbed pane, the element-level task pane is created and set up, but it never shows up. There is no tab for it, so users can't reach element-level (topic) properties. They should get a tab, labelled with the topic tab text, that displays this pane filling the tab.

Right now the setup method builds `elementLevelTaskpane`. It applies the shared task-pane attributes, names it "ElementLevelTaskPane" and docks it to fill. Then it stops: it never adds the pane to any container. The pane is fully configured but has no parent, so it never renders in `tabbedPane.tabProperties`. Probably the tabbed pane's own construction only makes pages for the other levels and expects the adapter to provide this one. I should check that, because if a page already exists somewhere I'd end up with two topic tabs.

The fix is to create a `TabPageEx` with fill docking and its text taken from `Resources.TabPageTextTopic`. I put the pane inside that page and add the page to `tabProperties`. I'm choosing to host it in its own page rather than add the pane straight to the tab control, because the tab control expects page children. A test should check that `tabProperties` ends up holding exactly one page with the topic text, and that this page contains the element-level pane, docked to fill.